Password dialogs (change password, initial password and password prompt) are created and shown modally, but they are never disposed afterwards. Each one lingers until the garbage collector finalizes it. The dialogs should be released as soon as they close, so no stale form objects are left behind.

Right now the main form creates a frmChangePassword when the user changes the password. At startup it creates either a frmInitialPassword or a frmPassword, depending on whether the stored "Password" setting is empty. In every case it calls ShowDialog and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until the finalizer runs. Finalization happens at an unpredictable time, and any fault in it surfaces far from its cause. Wrapping each construction in a using block disposes the dialog as soon as the statement that checks the result has run. That is simpler and more robust than adding explicit Dispose calls, which an exception could skip.

The using statement takes the following if/else as its body, so the this.Close() branch and the message boxes still run while the dialog is in scope. I probably don't need to touch anything else in this file. The test constructor should force a collection and wait for pending finalizers, so that forms left behind by earlier tests get finalized at a known point.